When a message containing repeated announcements or area map scenes is deserialized into an object whose list field is still null, the entries are read but end up missing from the result. They should appear on the returned object, as they do when the list already exists.

In the deserializer for the repeated `announcements` field, the code copies `obj.announcements` into a local, and if that local is null it creates a new List<AnnouncementDto>. The read loop then adds each element to that local. The new list is never stored back on `obj`. So when the field starts out null, which is probably the common case for a freshly built object, every element goes into a list nothing else references, and `obj.announcements` stays null. The `scenes` block for AreaMapSceneDto has the same shape and the same fault.

The simplest fix is to assign the newly created list to the field right where it is created. Then the rest of the loop, which appends to the local, still works unchanged. Assigning after the loop would also work, but it is easier to miss if the loop exits early. Other repeated fields in this and related files probably share the pattern and should be checked. A test should deserialize several announcements and scenes into a fresh object and check that every element is present. A second test should check that a pre-existing list gets appended to rather than replaced.